The process details handler and the kill-process handler in the ProcMonitor form are hard to read. Both store the text taken from the selected list row in a variable called `@string`. The details handler wraps a single process looked up by ID in a one-element array and then reads `processesByName[0]` everywhere, so the name claims a lookup by name that never happens. The kill loop uses an unexplained `process3`. I want these names to say what they hold and the lookup to read as what it is, with no change in behaviour. That way future maintenance and review of these handlers is less error-prone.

In the selection handler, the code reads the second subitem of the selected row, `SubItems[1].Text`. It parses that with `Int32.Parse` and calls `Process.GetProcessById`. It then wraps the one result in a new one-element `Process[]` named `processesByName`. Every later line indexes `[0]` to fill the text boxes: name, ID, threads, priority, description, working set, handles, path and file version. It also takes `Modules` for the module list. The array adds nothing, and its name is wrong, because this path looks up by ID and not by name. The local `@string` tells a reader nothing either; it holds a process ID in text form.

I'll hold the result of `GetProcessById` directly in a single local called `process` and read its properties straight off it. I'll rename the string to `processId`. Every expression keeps the same order, including the `checked(...)` wrappers and the division of `WorkingSet64` by `1024L`, so the boxes show exactly what they show now. The exceptions can't change either. If the ID fails to parse, or the process has exited, or `MainModule` can't be read, the same exception comes from the same call inside the same try. I considered keeping the array and only renaming it, but an array that always holds one element only invites the next reader to wonder when it might hold more.

The kill handler reads the first column's text, which is a process name, into another `@string`. I'll call that one `processName`. Here `processesByName` truly comes from `GetProcessesByName`, so that name stays. The inner loop variable `process3` becomes `namedProcess`, which keeps it distinct from the outer `process` that walks `GetProcesses()`. Reusing `process` would not compile in C#, because a nested scope can't redeclare a local, so a fresh name is needed.

The odd structure of the kill handler stays as it is. That covers the discarded `Modules` read, the outer loop over all processes that only reads `ProcessName`, and the repeated name lookup inside that loop. This task is naming only, and changing that control flow would change how many times kill is attempted and which exceptions are swallowed. It deserves its own look. The `modules` local in the details handler stays too, because the later `foreach` over the module list uses it.

No other file needs to change, since both methods only use these locals internally. A test, or a manual check, should confirm that selecting a row still fills every details box and the module list with the same values as before. It should also confirm that selecting a row whose process has exited still lands in the existing catch path. For the kill handler, choosing a process should still end every instance with that name.